Saving a profile can destroy the user's work. The existing .db file is deleted before the new one is written, so a failed write leaves nothing behind. Any error is swallowed silently, so the user never learns the save failed. Repeated saves may also carry stale METADATA rows. Saves should keep the old file unless the new one is fully written, report failures to the user, and write fresh metadata each time.

Right now the save handler builds the .db path, deletes any existing file, and then calls doSaveDataSet(file) without checking its result. If serialization fails partway or returns false, the previous profile is already gone. The catch block only evaluates ex.Message.ToString(), which does nothing, so the user gets no feedback. In the dataset-building code, the METADATA table is created only when it is missing. A table left over from an earlier save is reused as is, probably keeping outdated rows. I'll drop it first so it is rebuilt each time.

For the file, I'll have doSaveDataSet write to file + ".tmp" and throw an IOException if it returns false. Only after that succeeds do I delete the original and File.Move the temp file into place. I'm choosing delete plus move over File.Replace because File.Replace needs the destination to exist, and first-time saves have none. A short gap between the delete and the move remains. A stale .tmp from an earlier crash probably gets overwritten by doSaveDataSet, but that still needs a look. The catch now shows XtraMessageBox.Show(ex.Message). Tests should check three things: a failing doSaveDataSet leaves the original .db untouched and shows a message, a first save with no existing file works, and saving twice doesn't accumulate metadata.